The updater service can crash when the server returns schedule data that isn't valid JSON. It can also crash when the local song-history query fails. It also tries to push song history even when the MLM endpoint URL is not a valid URL. These failures should be logged and that sync step skipped, so the service keeps running.

Right now the schedule sync calls JsonConvert.DeserializeObject on response.Content directly. An HTML error page, truncated body or any other malformed payload throws. Nothing catches it there, so it probably propagates up and takes down the update cycle. The song-history upload has the same weakness: the Dapper Query against song_history joined with songs and zones runs unguarded. It also never checks EndPointURL before building a payload, even though an IsValidURL helper already exists.

I'll wrap the deserialization and the query each in a try/catch that calls _logger.Error(ex) and returns early. That matches the early-return style already used just above for a bad response. Declaring schedules and songHistories outside the try keeps the rest of each method unchanged. I'll add an IsValidURL(EndPointURL) guard at the top of the song-history method, after the trace log, so a bad endpoint skips the whole step. Tests should check that a malformed schedule body logs and returns without throwing, that a failing query does the same, and that an invalid EndPointURL means no query is run.